DeviceSceneDetailPage is a partial class spread over several files, and the pieces no longer fit together. The file with the light-group row template still carries its own compilation attribute, its own parameterless constructor with setup code, and a template override. Its row styles are also read straight from the application resources, so styles the page defines for itself are ignored, and a missing key fails hard. I want the page to build as one coherent class. The light rows should resolve their styles the same way the rest of the page does, page first and then app-wide, and their template should plug into the page's resource setup like the header and separator templates.

Today this part of DeviceSceneDetailPage does a lot on its own. It declares the XamlCompilation attribute. It has a parameterless constructor that pulls a DeviceScenesSectionViewModel from IOCContainer. That constructor calls InitializeLayout, which throws ArgumentNullException for a null view model, sets BindingContext, calls InitializeComponent, and then InitializeUI, which only resets _isBrandIconExpanded to false. The light-group row template sits in a protected override of LoadDataTemplate. Every style in it comes from (Style)Application.Current.Resources[key], and the colour converter comes from the application dictionary as well.

The other partial files of the same class now build the page's resources in code. They add StackLayoutMainStyle, BoxViewSeparatorHorizontalStyle and the rest to the page dictionary, and they create the header and separator DataTemplates through small loader objects. The lights and blinds templates also go through small loader objects. With several partial files, each repeating the class-level attribute and each possibly carrying setup code, the class is probably not compiling: an attribute that allows only one use cannot be declared on more than one part. The template override is also suspect. I'd rather not rely on a virtual that the base TORMETODataBindedContentPage may not offer. Worse, the light rows look only in Application.Current.Resources, so the styles the page now registers on itself are never used by them.

My approach is to remove the duplicated pieces from this file, meaning the attribute, the constructor, InitializeLayout, InitializeUI and the now-unused usings. The row template becomes a private method that returns the DataTemplate, and the resource setup stores its result under "LightsItemDataTemplate", the same way it will do for blinds. Style lookups move to FindStyle. That helper checks the page Resources first, then falls back to the application resources, and returns null for a missing key, so the view keeps its default look instead of throwing. FindStyle is being removed from the separator file, so I need to confirm that exactly one definition remains somewhere in the class. For the converter I use the page's Resources indexer. The alternative was to keep the lookup against Application.Current and just fix the build, but that leaves page-level style overrides dead, which defeats the point of building resources in code.

There are a few edge cases. FindStyle returns null when a key exists but holds something other than a Style, and it does not go on to search the app dictionary in that case. The converter lookup uses the indexer, so it throws if "DrawingColorToFormsColorConverter" is not registered on the page. I need to confirm that the resource setup adds it, or that the lookup walks up to the application. Taking out the constructor also takes out the IoC resolution and the BindingContext assignment. Whichever constructor remains has to set the view model before the bound content loads, otherwise the GroupName, LightIntensity and LightColor bindings resolve against nothing. I should also check that _isBrandIconExpanded is not read anywhere else before it goes.

Beyond this file, the lights and blinds loader objects must be replaced by direct calls in the resource setup. The blinds template needs a matching creator method. The related popup and drawer pages are being cleaned up in the same spirit, and Layout.PaddingProperty has to be fully qualified where the name is ambiguous.

A test should confirm that the page builds and can be constructed. It should check that a light row from "LightsItemDataTemplate" is a FlexLayout with AutomationId "SceneLightsDetailsCell", and that its children follow the documented order: margin, icon placeholder, swatch with name, padding, intensity, margin. It should also pin down that a style defined on the page wins over an application style of the same name, and that LightColor reaches BackgroundColor through the converter.